The save-data helpers contain needless noise: a cast to Object on a value that is already an object, and temporary variables that are assigned and returned straight away. Tidy these spots so the loading code reads more directly, without changing what it does.

In the deserialization routine, the result of BinaryFormatter.Deserialize is cast to Object before being stored in obj. Deserialize already returns an object, so the cast does nothing. LoadOptions stores the cast result of DeserializeObject in a local called options and then returns it. GetDeathCount stores LoadDeathCount() in dcount only to read tuffiesExpired from it. In each case the intermediate step adds lines without adding meaning.

I drop the redundant cast and return the expressions directly. The OptionsSaveData cast stays because DeserializeObject returns an object. I keep the comment noting that LoadOptions may return null. The generated code should be equivalent, so each method behaves exactly as before. That includes GetDeathCount: it still reads tuffiesExpired from whatever LoadDeathCount gives back. No callers need to change. The existing save and load tests, if there are any, should pass unchanged. No new test is needed for what is only a readability change.